The licence parser still calls its codec and string-slicing helpers by short, vague names such as Unpack, Hash, Xor, ExtendKey, Left, Right, ParseInt and ParseLong. The helper classes are getting clearer names that say what each call returns, and the related request and result types are moving to descriptive field names. The parser needs to use the new names so the project builds and reads consistently. Its behaviour must not change: the same input should give the same result, the same stored properties and the same errors as today.

The parser takes a request carrying an organisation id and a licence key, unpacks the key into a version and a data string, and builds a result. It throws if the version is not Version1 or if a check fails. It then reads several two-character hex fields and a six-character hex field out of the payload, turns the last into an expiration date offset from ReferenceDates.ReferenceDate, and stores the values in result.Properties. Most steps go through helpers on LicenseCodec and StringSlicer, and right now those helpers have names that say little. Left and Right hide whether they count characters. Hash does not say it returns hex. ParseInt and ParseLong do not say what width they return.

Those helpers are being renamed: Unpack becomes ParseVersionedKey, Hash becomes HashToHex, Xor becomes XorHex, ExtendKey becomes GenerateSeededCode, Left and Right become TakeFirst and TakeLast, and ParseInt and ParseLong become ParseInt32 and ParseInt64. Once that happens this file stops compiling, so the parser has to move with them. This is purely a call-site update. The arguments, their order, the slice offsets and lengths, and the radix of 16 all stay exactly as they are.

The obvious shortcut is to keep the old names as thin forwarders on the helper classes so nothing here has to change. I don't want that. It leaves two names for every operation, and the vague ones would keep spreading into new code. The sibling ProductKeyParser already goes through TextUtilities, which has its own names such as ComputeSha256Hex and XorHex. Moving this parser to the descriptive set brings the two closer together rather than adding a third vocabulary. Renaming at each call also keeps the edit mechanical and easy to review.

The main risk is mapping a call to the wrong replacement. Left must become TakeFirst and Right must become TakeLast, never the other way round. ParseInt must go to ParseInt32, because the results land in int locals. ParseLong must go to ParseInt64, because the expiration value is cast to double before AddHours. The error paths have to be left alone: CreateNotImplemented for an unexpected version, and the Module message lookups passed to CreateException whose arguments are unclear numeric ids. The Properties.Set keys stay the same too, so callers reading those properties see nothing different.

Around this file, the request type now exposes OrganizationId and LicenseKey, and the result type exposes Success, ProductId, Edition, Version, ExpirationDate and Properties. This parser already reads n.LicenseKey and n.OrganizationId and writes through result.Properties, so it lines up with that. The codec's own base64 step now goes through StringSlicer.FromBase64. ProductKeyParser and ConfigurationLoader move to the same request and result types. I still need to search the project for any other caller of the old helper names, so nothing is left referring to something that no longer exists.

A test should pin that behaviour is unchanged. It should take a fixed request and compare every result field and every stored property value against what the parser produced before the rename, including the expiration date. It should also feed a key with a version other than Version1 and a payload whose leading hex cannot be parsed, and confirm the same exceptions are raised as before.